In the merge routine, every stage ends by calling CloseTransaction with a flag named `rollback`. The name says the opposite of what the value does: the success path passes `rollback: true` and every failure path passes `rollback: false`. Anyone reading or extending the stage sequence sees "rollback" on the line that follows a fully successful stage, and it is easy to pair the flags the wrong way when adding a stage. The argument should say plainly whether the work may be committed, with merge behaviour exactly as it is today.

The merge method runs a long chain of stages: ProcessEventTypes, ProcessRoles, ProcessGroupTypes, ProcessListValues, ProcessNames per name table, and on through ProcessOwnerMediaLinks. Each failure branch does the same thing. If `_dataService.FenvalixDBReady()` still reports ready, it calls `GetDataAccess().CloseTransaction(rollback: false)`, then increments `_errorCount`, sends a status message with -1 and returns false. After a group of stages succeeds, the code calls `CloseTransaction(rollback: true)`, bumps `barValue` and reports progress. The last such call comes after `SaveExternalLinkModel(ExternalLinkModelVM)`, so the model is saved only when every stage has succeeded.

The trouble is the name, not the behaviour. Judging by where each value appears, `true` means "commit this work" and `false` means "do not commit", which probably means roll back. A parameter called `rollback` reads backwards at every call site. The comment before the first success close even has to spell out that success uses `rollback: true`, and it asks maintainers to keep the pairing as it is. That comment exists because the name invites the wrong pairing.

One option would be to keep the name `rollback` and flip every value, so that `true` really means roll back. I don't want that. It changes the semantics of the boolean inside CloseTransaction, and it requires flipping every call in the project. Any caller I miss would silently do the opposite of what it did before, committing failed work or discarding good work, and nothing would flag it at compile time. Renaming the parameter to `canCommit` leaves every value and the method body's logic untouched. The success path becomes `canCommit: true` and the failure paths become `canCommit: false`, which is what they already meant.

Because all call sites here pass the flag by name, renaming the parameter in the CloseTransaction declaration makes any remaining `rollback:` caller fail to compile. That is what I want: the compiler finds the stragglers. Positional callers, if any exist elsewhere, would keep compiling with unchanged meaning, but I still need to look for them and check that they read sensibly. The declaration in the data access layer has to change together with this file, and any documentation comment on it should describe `canCommit` the same way. I also need to rewrite the comment before the first success close so that it refers to `canCommit: true` and `canCommit: false`. The `FenvalixDBReady()` guard on the failure paths stays, so a connection that has already gone is still not touched.

The edge cases are about not disturbing anything. Both the ProcessNames loop failure and the stages that fail between success closes must keep passing the non-commit value. The success close after `SaveExternalLinkModel` must keep passing the commit value. The -1 progress convention and the `_errorCount` increments are unrelated and stay exactly where they are. Related cleanup elsewhere in the DataService, such as the enum member casing and the type aliases, is separate from this rename, and I shouldn't let it change any argument values here.

A test should pin down behaviour rather than names. After a merge whose stages all succeed, the merged data should be persisted. When a stage fails, the transaction for that stage's group should not be committed, the method should return false, and `_errorCount` should go up by one. It would also help to cover a failure while `FenvalixDBReady()` reports not ready, confirming that CloseTransaction is not called at all in that case.